The command bar popup code does not compile. UICommandManager's popup classes read three format styles from the popup settings, for the over-image area, the background-image area and the label, and the settings class does not provide them. The project needs to build, and each of those popup parts needs its own style that callers can set and read back.

The settings class ends after its command-manager accessor and has no members for the over-image, background-image or label styles. The popup code in UICommandManager reads them anyway, so the build breaks. I'll add three internal properties, each backed by a private field and created on first read as new UIFormatStyle(this), the same way PopupFormatStyle is written. Passing the settings object as owner keeps the ownership link the other popup styles probably rely on. I'm choosing lazy creation over building the styles in the constructor so that popups that never touch these parts don't allocate them, and because it matches the existing pattern.

One edge case matters: every read must return the same instance. Otherwise a caller's writes to the style would be lost. Whether these styles also need to take part in view-state saving, or in the dirty-marking b() being added to the shared style collection, still needs a look. Other members are missing elsewhere too, such as the Dock panel styles, the panel group flags and the command's programatic flag, and they have to land with this change or the build still fails. A test should check that each property is non-null and that two reads return the same object.